The flash manager tests only check the default FeatureState. They never confirm that the default settings carry a usable LearnMoreURL. A broken or empty link would go unnoticed, so the tests should pin down that the default link is an https address wherever the default Flash settings are checked.

In both UsbManagerTests and SettingsManagerTests, the code adds an IFlashManager through the host and asserts that RetrieveSettings().Get().FeatureState is FlashFeatureState.Prompt. Nothing looks at LearnMoreURL, even though the user is probably sent to that link from the prompt. The link likely comes from an embedded resource or a default. Other tests in the suite are starting to check resource-backed texts, so this value deserves a check too.

I want only the https scheme prefix, using Assert.StartsWith("https://"), rather than the full address. Comparing against an exact URL would break whenever the link moves, and the scheme check still catches an empty, null or plain-http value. In the SettingsManagerTests case, the assertion goes before the stopwatch check. The extra retrieve then counts inside the four-second bound, which should still hold. In the USB test the flash manager is added with waitActive: false, so the test also covers that the link is filled in before the manager is active.